The flip-tracking code in StuntDetector converts angular velocity from radians to degrees using the bare literal 57.29578f, which readers have to recognise on their own. It should use Unity's named constant so the intent is obvious, with no change in how flips count.

Inside the JumpCheck branch, when the normalized angular velocity lines up with Vector3.left at or above BackFlip.Precision, or with Vector3.right at or above FrontFlip.Precision, the matching Progress grows by angular speed times Time.deltaTime times 57.29578f. Rigidbody angular velocity is in radians per second, so that literal turns it into degrees. It is the correct value, but a reviewer has to recognise it as 180/π. Mathf.Rad2Deg is that same conversion factor with a name, so the progress accumulation should behave the same. I'm swapping it in both places and leaving the dot-product checks, the precision thresholds and the Count and restart handling untouched.

A new local constant would only duplicate what the engine already provides, so using Mathf.Rad2Deg is simpler. The same cleanup is being done elsewhere: Vector3.zero and Vector3.one replace hand-built vectors in the equipment and mesh code. A test should check that a steady backward spin for a known time adds the expected degrees to BackFlip.Progress, and that the result matches what the old literal gave.